The adaptor result classes spell out their fake response codes as bare numbers: -1 for no response, -9 for connect failure, -8 for timeout and -10 for web exception. Each class repeats them, so a reader can't tell what a number means, and the copies can drift apart. I want these codes named once and shared. I also want small naming and clarity cleanups, such as a misspelled parameter name.

Right now ProvAutoDetectResult builds its shared noResponse, connectFailure, timeout and webException instances from the literals -1, -9, -8 and -10. ProvBootstrapResult and GetLoginMethodResult repeat the same four numbers, and OrionUserDelegateList uses -1 and -13. Nothing ties these copies together except convention. A reader has to guess that -9 means connect failure. I'll name each code once as a constant on OrionAdaptor, since that is probably where the adaptor's response handling sits. Then every result class points at the same named value. Putting a private constant in each class would keep the duplication, so I won't do that. The values must stay exactly as they are, because callers probably compare status codes against them. OrionUserDelegateList also needs a name for its -13 delegate-download code.

In this file I'm also fixing the misspelled kevValueList parameter of addServerToList to keyValueTable. That is a local rename, so behaviour doesn't change. The same kind of tidying belongs in the other files: merge a declaration with a dead assignment into one statement, rename confToModify to firstConference, and replace the CSA poll and timeout literals with named defaults. A test should check that each shared instance still carries its old numeric status.